StageAction, the helper that runs a callback after a delay, has no test proving it fires exactly once after its delay, stays pending before that, and reports itself stopped afterwards. Without one, a regression in timed stage actions could go unnoticed. The behaviour needs a regression test.

StageAction is built from a delay in seconds and a callback. It is advanced by calling Update and can be queried with IsStopped. The state graph tests in this class drive time with Engine.Reset and Engine.RunFrame, so I can use the same pattern. I'm not restating the frame length here. I'm assuming that one frame is shorter than 0.1 seconds and that five more frames are past it. I should check that against Engine's frame step before relying on it, or the test could be flaky or vacuous.

The test should pin down three things. After a single frame, the callback has not run and the action is not stopped. After several more frames, the callback has run exactly once, not once per frame, even though Update keeps being called. At that point the action reports stopped. The test is a single new Fact and needs no production change.